When the altitude chart detail view is unloaded after its view model has been replaced, the wrong view model gets unloaded. The one that was loaded never receives Unload, so its resources or subscriptions stay alive. Load and Unload should always pair on the same instance.

Right now the Loaded handler calls ViewModel.Load() and the Unloaded handler calls ViewModel.Unload(), reading the property fresh each time. If the view model is swapped while the view is on screen, which OnViewModelChanged suggests can happen, Unloaded acts on whatever ViewModel is current. That object may never have been loaded, or it may be null. Meanwhile the instance that was actually loaded is never unloaded. I want to remember the exact instance I loaded in a private field and unload that one, then clear the field. Clearing it keeps a second Unloaded from unloading the same object twice.

One alternative is to do the unload and reload inside OnViewModelChanged. That would mix view-model lifecycle into a method that probably does other chart work, so I'm leaving it alone here. An edge case remains: if Loaded fires twice without an Unloaded between them, the field is simply overwritten with the current ViewModel, and an earlier instance can still miss its Unload.

A test should load the view with model A, swap to model B, then unload. It should check that A gets Unload and B does not, and that a null ViewModel at unload time does not throw.